Several local names in the certificate routines say something other than what the variables hold, which makes the code misleading to read and maintain. In this file, the value called "placa" can hold the chassis instead of the plate, the trade name of the inspection body and its OIASV label are called "inmetro", and a local form variable is written like a type name. I want these names to describe their real contents and follow the usual lower-camel-case convention for locals, with no change at all to what is printed, validated or shown.

Right now the certificate block builds an identifier from the vehicle: the plate's Valor if Placa is not empty, otherwise the Chassi if that is not empty, otherwise an empty string. It stores that in a variable named placa, which is wrong whenever the chassis is used. Next it reads Orgao.Instancia.NomeFantasia into nomeinmetro, cuts it to 25 characters when it is longer, and adds a space and NumeroOIASV, storing the result in inmetro. None of that is INMETRO data; it is the body's own name and number. Further down, in the seal-printing branch, the FormImprimirSeloGNV instance sits in a local called FormImprimirSelo, which looks like a type name.

So I'll rename placa to identificacao, nomeinmetro to nomeFantasiaOrgao, inmetro to nomeOrgao, and FormImprimirSelo to formImprimirSelo. I'm keeping the logic as it is: the same conditional chain, the same Length > 25 test with Substring(0, 25), and the same "{0} {1}" format. I could extract helpers for the identifier or the body label, but that would go beyond a naming cleanup and make the change harder to review.

The main risk is missing a use. Every later reference to placa, inmetro and nomeinmetro in the method that declares them has to move to the new names, or the build fails. The seal-printing call still passes placa to FormImprimirSeloGNV. That block declares its own DateTime validade, and the earlier block has a string validade, so the two are probably in separate scopes, and this placa probably comes from its own declaration. That still needs a look to confirm it is a real plate value and not one of the renamed locals. The other routines and report screens get the same kind of cleanup, such as clearer event handler and dialog variable names, so the naming stays consistent.

Nothing should behave differently, so a test should pin down the current outputs. A vehicle with a plate gives the plate value, one with only a chassis gives the chassis, and one with neither gives an empty string. A 30-character trade name keeps its first 25 characters, then a space, then the OIASV number, and a short name is kept whole. The seal dialog still opens with the same arguments.